The transfer-destination logic still treats CcuWrp400, CcuWrp450 and NasForCCU as the CCU family. The CCU devices we now support are the HDCU3500, HDCU5500 and HDCU5000, so for them the normal destination check runs instead of the CCU one. They are also not excluded as peer transfer targets. CCU handling in transfer settings should recognise the HDCU models and exclude them as targets.

Today the destination check switches on the server model. For CcuWrp400, CcuWrp450 and NasForCCU it calls CheckValidCCUTranserDestination on MainPathVM.PathContent, and every other model gets CheckValidTranserDestination. The server-list filter that builds peer destinations skips the current server, MediaMessenger3000 and those same three old CCU models. The HDCU3500, HDCU5500 and HDCU5000 fall into the default branch of the switch and pass the filter. So the wrong validation runs for them, and they are offered as destinations.

I'll swap the three model names in both places for the HDCU models. That matches the CCU set the naming-macro helper's IsCcu now uses, and the other view models I'm moving to the same three models. A shared helper could replace these lists, but IsCcu is internal to another assembly, so for now I keep the lists inline. All three HDCU variants must be in both the case labels and the filter. A test should check that each HDCU model goes to the CCU validator and is left out of the destination list. I also still need to check whether the old enum members are referenced anywhere else.